Two things break for callers of the library. The generated trigger SQL ends with extra END keywords that match no opening block, so the trigger batch probably fails. AutoSync tasks read back from the database also come without their ID, so callers cannot address or update a specific queued task.

When the trigger statements are built, each trigger block is already closed with its own END. After the loop, triggerstatementpool gets a further "END END END" appended. These look like leftovers from an earlier nested structure, and they most likely make the batch invalid when it runs. I will drop that append and leave each trigger's own closing END as it is. I still need to check whether any caller wraps the pool in BEGIN blocks that expect those ENDs.

In the task reader, Name, SystemTask, Recurring and so on are filled from the row, but ID is never set. Every task therefore keeps its default ID. I will read the ID column with GetInt32 and not guard it for DBNull, since it is the key. Tests should check that a created trigger set executes cleanly and that a queued task reads back with the ID the database gave it.